In DrawCastingBase, the local variables used to build floor and arc-wall meshes have misleading names. In the 3D and 2D floor-building methods, the temporary floor object is called `tempArcWall` even though it holds a floor mesh. In the arc-wall method, the list of interleaved top and bottom wall vertices is just `tempList`. Anyone reading or debugging this code has to trace each value to learn what it holds. I want these locals renamed so each name says what the value is. Behaviour and output must stay exactly the same.

Right now two methods in DrawCastingBase create a temporary GameObject to build a floor mesh. The first builds a 3D floor: it makes a bare `new GameObject()` and uses it once to inverse-transform `_wall.EndingPoint`. It then passes the object to `DrawFloorMeshWith3D`, reads its `MeshFilter`, copies the vertices and triangles into `floorVer3D`/`floorTriangles3D`, and destroys it. The second builds a 2D floor: it adds a `floorPrefab` child under `DrawRoomScript.drawRoomScript.floors`. Only if `meshPointList.Count>0` does it run `DrawFloorMeshWith2D`. It then copies into `floorVer2D`/`floorTriangles2D` and destroys the object. In both methods the local is named `tempArcWall`, although what it holds is a floor.

The arc-wall method has a similar problem. It loops over `_meshPointList` and pushes two vertices per point into `tempList`: first one at the room height, then `cleanDown`. The later triangle loop runs `i` up to `tempList.Count / 2 - 1`, and the array ends up in `ShareMethods.DrawMesh` for `_ArdWall3D`. The name `tempList` tells the reader nothing about that interleaved top and bottom layout. The comment above the loop has to do the explaining.

The cause is only naming, probably left over from copy-paste between the wall and floor builders. So I will do a pure rename of locals. In the floor methods, `tempArcWall` becomes `arcFloor`. It is still a temporary object, but the comments already say that. In the arc-wall method, `tempList` becomes `wallVertices`, which matches what it is fed into. I considered folding the two floor builders into one shared helper, since the code shapes are close. I am not doing that here. They differ in how the object is created (bare object versus prefab child), in the guard on an empty point list, and in which fields they fill. Merging them would change structure, not just clarity.

Every use has to change together in each method. In the 3D floor that is the creation, the `InverseTransformPoint` call, the reassignment from `DrawFloorMeshWith3D`, `GetComponent<MeshFilter>()` and `GameObject.Destroy`. In the 2D floor it is the creation via `NGUITools.AddChild`, the guarded reassignment, the `MeshFilter` lookup and the destroy. In the wall method it is the two `Add` calls, the loop bound and the `ToArray()` passed to `DrawMesh`. These are all locals, so nothing outside the methods refers to them. The field names `floorVer3D`, `floorVer2D` and the triangle lists stay as they are.

There are edge cases to keep intact. With an empty point list, the 2D method still skips mesh building and copies whatever the prefab's mesh holds. The `floorVer3D!=null` branch in the 3D method is untouched. The inverse transform still runs on an unparented object at the origin, so the point passes through unchanged, as the comment says. The loop bound arithmetic on `wallVertices.Count / 2 - 1` is the same expression on the same list.

Since behaviour does not change, the check is about equality. For a fixed wall and point list, the 3D and 2D floor vertex and triangle lists should match what they were before the rename. So should the arc wall mesh's vertices and triangles. The empty-list 2D case should still yield the prefab mesh data. A compile plus a quick scene check that floors and arc walls render as before should be enough.